Several places in the animation code store a value in a throwaway local just to return it, or wrap a one-line assignment in a multi-statement lambda. This noise makes simple logic hard to read. It should read directly, and behaviour must stay exactly the same.

In the Time condition case, the comparison NormalizedTime >= c.ValueAsFloat goes into a local b and is then returned. In the model loop, the lambda passed to SkinnedMeshRenderer._ declares bool value = true, sets renderer.enabled to it and returns it. Both are just indirection. I can return the comparison directly and turn the lambda into the expression renderer => renderer.enabled = true. An assignment expression evaluates to the assigned value, so the lambda still returns true. Whatever overload of _ takes a value-returning delegate probably still resolves the same way, but the signature of _ needs a look.

The same cleanup applies to the sibling files: the Time assignment from t.Value, the AvatarMover enabled toggles, the document reader return, and the MoveNext locals in the enumerator helpers. Inlining MoveNext into the if conditions is safe because each call is still made once, in the same order. No behaviour changes, so the existing tests should still pass. A quick check that renderers end up enabled, and that a Time condition fires exactly at the threshold value, is enough.